The RSS item model stores an item's guid text in a field called guidIsPermaLink. The name describes the isPermaLink attribute, not the guid value, so readers of the code are misled. The field should be named for what it holds, the item's guid.

FeedItem declares a public string guidIsPermaLink. The constructor initializes it to "", and the copy method copies it like the other fields. The reader in another file puts the guid element's text into it, and a comment there explains that the guid text lives in this field. That comment is only needed because the name is wrong. The display code then shows the same value under the Common.guid row. So the field has only ever held the guid text, never the isPermaLink attribute. I could keep the name and rely on the comment, but then every new reader stumbles over the mismatch.

I'm renaming the field to guid in its declaration, the constructor and the copy method. I'll update the reader's assignment, drop the now redundant comment, and fix the AddRow call. Because the field is public, anything else that touches it will stop compiling, which helps here: I'll rebuild and find every remaining use. A test should check that a parsed item's guid holds the element text and that the copy keeps it.